The length-limit validation messages for certificate item fields (Item number, Markings and numbers, Number and kind of packages, Description of goods, Gross and net mass) should use the wording "привышать" instead of "превышать". Only the message text is to change; the limits and the validation behaviour stay exactly as they are.

In the property validation switch, each field case sets _lastError in its else branch when validation fails. The messages say the value "не должен/не должно превышать" 50, 500 or 20000 знаков, with the Description of goods message also marking the field as required. The request is to change the verb to "привышать" in all five messages. I should be open about this: "превышать" is the standard Russian spelling, so "привышать" is a misspelling. Before I change anything, I want the reason confirmed. It may be that a test, a stored reference string or another module matches these messages exactly. I will check that rather than assume it.

This is a text-only change. I will not touch the conditions, the field names or the numbers, because the task is about wording and not validation behaviour. Other messages in the project, such as the Issuing authority one, still use "превышать", so mixed wording will remain. A test should check the exact _lastError text for an over-length value in each of the five cases, and also confirm that values within the limits still produce no error.